The maximum (UCL-based) target from the Windows target generation implementation is labelled with the wrong coupler, bandwidth, stimulus type and level unit. The final conversion into the caller's coupler mode therefore starts from the wrong acoustic view. The result should be a correctly converted maximum target for every coupler mode, consistent with the native implementation's 2cc, third-octave maximum target.

Today the method builds the UCL target in a fixed invariant coupler, `Hiaa2Cc_2`, and ends by wrapping the offset result in a `FittingSpectrum`. That wrapper is tagged `Bandwidth.Fullband`, `InputStimulusType.PureToneImmittance` and `LevelUnit.Db`, and `ConvertToAcousticView` is then called with `LevelUnit.Db`. The comment says the conversion needs to know its source view, so these tags decide how the spectrum is read. The native implementation builds its maximum target as `CouplerMode.TwoCc` at level 200 and now tags it `ThirdOctave`. The uncomfortable levels going in are probably 2cc SPL, since the user-entered UCL helper produces 2cc SPL for non-real-ear modes. The current labels therefore misdescribe the data, and every converted result is probably shifted.

I keep the design the comment describes: one fixed coupler, with conversion only at the end. I only make the labels true by using `TwoCc`, `ThirdOctave`, `PureTone` and `dBSPL`, and I pass `dBSPL` to the conversion as well. Converting straight into the requested coupler would break the guarantee that the offset step always sees the same coupler. `invariantUclCouplerMode` is probably also used earlier in the UCL step, so I need to check those callers still expect 2cc. A test should pin down two things. Asking for `TwoCc` should return the offset levels essentially unchanged. For the other coupler modes, including real ear, the output should match what the native implementation produces for the same audiogram.